The aeroplane leaves the runway by itself during the takeoff roll. As speed builds it goes light on its wheels and floats up without the pilot raising the nose, so rotation barely matters and the wheels stop gripping well before the plane is really flying. It should sit firmly on its gear until the pilot pulls back, and only then climb away. In the air the nose also follows the airflow too lazily: sideslip lingers and the plane feels loose in yaw. The nose should settle into the airflow noticeably quicker. Flight on the wing must otherwise feel the same.

Today the lift force has two parts. The first turns the flight path toward the nose, scaled by `PathAlignRate`. The second cancels gravity: `-Physics.gravity.y * vertical.y / bank_cos`. The total is clamped between `-0.5f * max_lift` and `max_lift`. `max_lift` grows with the square of forward airspeed, so as the plane rolls faster, more of the gravity term gets through. That term does not care whether the wheels are touching or where the nose points. So during the takeoff roll the wing is already holding up the plane's weight, up to what it can give at that speed. That is why the wheels unload and the plane drifts off the runway with the nose level.

The cleanest fix is to drop the gravity part while any wheel is grounded and keep the path-turning part. On the runway, with the nose along the path, `path_turn` is roughly zero, so the plane sits on its gear. When the pilot raises the nose, the angle between nose and path gives a lift component toward the nose, clamped as before, and the plane rotates and climbs. Once the last wheel leaves the ground, the gravity part comes back and normal flight resumes.

I considered scaling the gravity term by pitch or angle of attack instead. That would add a new tuning curve and muddy the simple rule that path-turning lift is what makes rotation work. The grounded check already exists, so I will reuse it.

That check, `on_ground = IsGrounded(0) || IsGrounded(1) || IsGrounded(2)`, is currently computed after the airflow block, where it gates torques. It has to be computed before the lift calculation, and the later torque code keeps reading the same variable. One edge case is a touch-and-go or a bounce: the gravity support switches off for the frames a wheel is in contact. On landing that is fine and even helps the plane settle. On takeoff, if a wheel skims the ground after rotation, lift only has the path-turning part for that frame. The switch is abrupt, so it is worth checking the climb-out for a visible hitch.

Separately, I am raising `Weathervane` from 1.5 to 4 so the nose yaws into the airflow faster. The torque is still scaled by `Mathf.Max(control, 0.2f)`, so it stays weak at very low airspeed. A higher value could overshoot and oscillate, though `SideDamping` and the rest of the tuning should probably hold that in check; it needs a flight to confirm.

Tests should cover four cases. A level takeoff roll up to and somewhat past stall speed keeps all wheels on the ground. A pitch-up input at rotation speed lifts the plane off. Level cruise holds altitude as before. An induced sideslip decays faster than it used to, without oscillating.